HUD components can only be shown by passing screen data, and they have no reference to the GUI service that shows their screen. The new exercise-confirmation screen and the menu components built with it need a data-free way to show a component's view. They also need access to the GUI service where the HUD is installed.

Today the base HUD component class keeps its parent screen from InitializeComponent and gets a DiContainer injected. Its only show entry point is the abstract ShowComponent(object screenData), which every subclass must implement. Components that just need their view turned on have to invent dummy data. They also have no handle on the GUI service, so they cannot ask it to show another screen, such as the exercise confirmation, from a menu.

I'm adding a parameterless ShowComponent overload that only activates the gameObject, and leaving the abstract data overload untouched. That way existing subclasses keep compiling. I'm also injecting TellaDor.Services.IGUIService into a protected field. It uses InjectOptional rather than Inject, because some contexts probably don't install the HUD, and a required binding would break injection there. Subclasses must therefore null-check _guiService. One thing still needs a look: a subclass may declare its own parameterless ShowComponent, which would hide this one. A test should check that the overload activates an inactive component and that injection succeeds without a bound service.